The test files for the economy mod are sprinkled with codes like J01, J02, J03 and J04 in their class summaries and in the comments above each test. Nothing in the tests explains these codes, and a reader who does not know them gets nothing from them. The comments already say in plain words what each test checks, so the codes are just noise and can drift out of step with the tests. Strip these labels from the market tests and their neighbours so each comment stands on its own, and leave the test behaviour untouched.

Right now the MarketTests class summary lists its areas as "port markets (J01), extra ports (J02), port capacity (J03) and demand events (J04)". Each test comment opens with one of those codes, for example "J01: Reed Bay (tier 2) makes good 3…" or "J04: the new game's first midnight makes demand events…". Every code is followed by an ordinary description that already says what the test pins down. The codes point at nothing in the tests themselves, so they add no information and are one more thing to keep in step.

I'm dropping the codes and keeping the prose. In each comment but Reed Bay's, the first word after the code starts lower case ("the Bottleneck port…", "a pack's make…", "the mission screen…", "the new game's…"). Once the code is gone the comment begins with that word, so I'll capitalise it. In the summary I'll delete the parenthesised codes and keep the list of areas as it is. I'm not rewriting the descriptions. They are accurate as they stand, and changing them would make this cleanup harder to review.

The same labels turn up in the sibling test classes. FleetTests has J05 to J07. OfficeTests has J30 to J39 in its summary, J33 for the added cart carrier, and combined forms such as "J34 and J37:". A combined form needs the whole leading phrase removed, not just one code. These should go in the same sweep so no stray codes are left behind. I'll search the test project for the J-number pattern to catch the rest. I need to be careful not to hit things that only look like codes, such as CSV names like supply.csv and office_fleet.csv, or the numbers inside the descriptions.

Only comments and XML doc text change, so behaviour can't change. The check is that the test project still builds, since a broken `///` summary would at worst give doc warnings. The whole suite (ManagedMarketRestocksFromItsRowAndPricesAgainstItsCap, PackSharesSplitMakeAndUseOverTheMainPorts, CapacityAwardRaisesCapAndFloorUpToDouble, DemandEventsEndWhenCoveredOrExpired and the rest) should pass exactly as before. No new test is needed, because there is no new behaviour to pin down.